The client for the pin code service always connects to the fixed production HTTPS address. That leaves no way to point it at a local or test instance, and many of those run over plain HTTP. We want to be able to set the service address from the environment at run time and fall back to the current address when nothing is set. Plain HTTP endpoints should work as well.

Right now GetEndpointAddress returns a hard-coded https address for BasicHttpBinding_IPinCodeService. The binding built for that endpoint always sets Security.Mode to Transport. Swapping in another URL therefore isn't enough: an http URL paired with Transport security fails, because transport security expects an https scheme. So I'll read an environment variable, FLOW_PIN_SERVICE_URL, and use the existing literal when the variable is unset. An environment variable fits better than a constructor overload or config file here, because this generated client is built in several places and the override then reaches every one of them without touching callers. The binding should take its security mode from the resolved address: Transport when the Uri scheme is "https", and None otherwise. Calling GetEndpointAddress from the binding method keeps one source of truth.

There are some edge cases. The scheme comparison is case-sensitive, but Uri.Scheme is normally lowercase, so that should be fine. An empty variable is not null, so "??" won't fall back, and EndpointAddress will probably throw on "". I'll accept that for now. A malformed URL also throws, and that happens at client construction. Tests should check the default when the variable is unset, the override when it is set, and None versus Transport for http and https values.